The sale workflow view crashes with a NullReferenceException when a combined entry's batch products have no supplier. Such entries should still be listed, showing an empty supplier caption, so that supplier-less sales can be worked on without the view failing.

In BuildProductLine, the product line is built from the first sale product that has a supplier, found with GetFirstItem and a Supplier != null predicate. When none of the products has a supplier, that lookup probably returns null. The next line then reads insPassSaleProd.Supplier and throws. The code already expects Supplier to be null, because the caption falls back to String.Empty, so the only gap is the missing product. I fall back to SaleProducts[0] as DOSaleProduct and keep the supplier-first preference. I don't rewrite the predicate, because the products with suppliers should still win. I'll also wrap the CreateGraphics call used for measuring the label in a using block, so the Graphics object gets disposed.

For the test, I'll reuse the WorkflowMultiEntries helper with a single null supplier. That gives one entry with vehicle-less batch products and no supplier, and the test asserts that exactly one entry is listed. The existing Alpha/Beta test covers the case where suppliers are present, so that path stays pinned.